The status enums let one value go by several names: TivoError's success is NoError, NONE, None, SUCCESS, TIVO_SUCCESS and NO_ERROR, and JobStatus and CustomIcon carry aliases too. Callers mix spellings, so the code is harder to read and search. Each status should have exactly one name, used the same way everywhere.

Right now TivoError declares NONE, None, SUCCESS, TIVO_SUCCESS and NO_ERROR as aliases of NoError, and TIVO_UNAUTHORIZED as an alias of Unauthorized. JobStatus and CustomIcon have lowercase or alternate aliases as well. The compiler treats them as equal, but every file picks its own spelling. This directory-scanning class compares against TivoError.NONE in the scan-time check and in DirectoryScan, and GetFileList initializes its out error to NONE. I keep one canonical name per value (NoError, Unauthorized, Waiting, RECORDING, CAUTION and so on) and delete the aliases. That way the compiler catches any leftover spelling, which a search-and-replace alone would not guarantee.

Removing the aliases breaks every use of them, so all call sites have to move to the canonical names in the same change: the service, the publisher, the CLI and the switch in the timer-delay code. A switch on the enum also needs a look, because two case labels with the same value would fail to compile. The existing test that asserts every spelling is equal no longer makes sense and goes away. What stays worth pinning down is that NoError is still 0 and the numeric values are unchanged.